The Tendering controller partial in the Controllers.Generated namespace imports a long list of namespaces it never uses: validation models, entity filters, search and sorting, responses, client service contracts, ribbon UI and environment helpers. This clutters the file and ties it to library areas it does not need, which probably makes the build fragile when those areas are missing or renamed. The file should import only what it actually uses, and its behaviour should stay exactly the same.

Today the file opens with imports for Models.Validation, EntitiesBase.Filters, Search and Sorting, Responses, Services.Contracts.Common.Parameters, MvcLib.ControllerServices, Services.Contracts.Client, MvcLib.Environment, HtmlInterfaces.Ribbon and UI.Ribbon, next to the ones it really relies on: Controllers, Events, ViewElements, Consts, ExceptionManagement, Expressions, TreeModel and ViewData. I plan to drop the unused ones and leave the rest untouched. I could instead keep the imports and make sure every referenced library area resolves, but that keeps the controller coupled to ribbon, filtering and client-service code it never touches. Pruning is the smaller and more honest fix.

The risk with removing using directives is in what they bring in without being named. An extension method or a type resolved only through one of these namespaces would stop compiling. A removed namespace could also have been the one settling a name ambiguity. Using directives apply per file, so the other parts of this partial controller keep their own imports and are not affected. I still have to check each removed namespace against every identifier in this file. The sibling controller and model files need the same pruning, and the model's fully qualified Vortalreceiver envelope type has to point at the Fenlalioreceiver namespace instead. The proof is a clean build of the project, plus a quick check that the bidders replies detail page still renders its form, documents grid and toolbar as before.